The mode names for sequence lines, auto-response rules and the send-box text mode are inconsistent, and many say little about what a line does. Names like Match, Contains, StartsWith and RegexCapture hide that those lines wait for an incoming response. AssignVariable and PrintToMessageFrame don't match the terms used elsewhere. I'd like each mode name to describe its behaviour and use one shared vocabulary, so that the sequence runner, the auto-responder and the rest of the tool are easier to read and maintain. Running sequences and auto-responses must behave exactly as they do today.

The sequence runner handles each line by testing `l.Mode` against members of `SequenceLineMode` in a long if/else chain. Send expands tokens and transmits. Wait sleeps for the parsed milliseconds, with 1000 as the fallback. AssignVariable, IncrementVariable and DecrementVariable change variables. The three GOTOIf… modes compare two sides and jump. PrintToMessageFrame writes to the message window. Match, Contains, StartsWith and RegexCapture start a timer and wait for received data, and the receive handler checks them again. The behaviour is fine. The names are the problem: the four response modes read like plain string tests rather than "wait for a response that…", and the other names mix Variable/Var and GOTO/If styles.

I am settling on one vocabulary. Sending becomes `Send`. Timed waiting becomes `Wait_Milliseconds`. The response waits become `Wait_ResponseExact`, `Wait_ResponseContains`, `Wait_ResponseStartsWith` and `Wait_ResponseRegExMatch`, so they group together. Variable work becomes `SetVar`, `IncrementVar` and `DecrementVar`. The conditional jumps become `IfVarEquals`, `IfVarGreaterThan` and `IfVarLessThan`, and printing becomes `WriteToMsgWindow`. The same pass covers the other enums: in `SendBoxConverter`, `Text` becomes `Ascii` and `Unicode` becomes `Script`; in `PatternMatchMode`, `HasSubstring` becomes `Contains` and `NoMatch` becomes `NoMatchResponse`. `MessageHandler` uses these in its auto-response matching, in `GenerateResponseBytes` and in the default rows it builds. The compiler will flag every missed reference, which makes a straight rename the cleanest route. I don't want to keep the old members as aliases: two names per mode would bring back the confusion I'm trying to remove.

Inside this runner, every comparison has to follow the rename. That covers the top-level branches and the `case … when` labels in the nested switches on `l.Mode`. Those switches repeat the outer test, but I'm leaving their structure alone because this is a rename only. The grouped condition that starts waiting for the four response modes must list all four new names. The receive-side checks for exact, regex, contains and starts-with must also match, or a waiting line would never be satisfied.

The main risk is persistence and display. If saved sequence or auto-response files store these modes by name, or if the grids fill their dropdowns from enum names, then old files with "Match" or "AssignVariable" would stop parsing, and users would see the new labels. I still need to check how modes are serialized and bound to the UI. If they are stored by name, I need a mapping from the old names so existing files keep loading. The comments here also tie modes to numbers ("mode 0", "mode 2", "mode 10"). If anything relies on those integer values, the underlying values must not change. Several comments still use the old names, such as "GOTOIfGreaterThan" and "AssignVariable:", and they should probably be brought in line.

Beyond this file, the grids, editors and loaders that set or read these modes probably need the same updates. The text-mode check appears several times in `MessageHandler`, and every copy needs the new pair of names. If one is missed, the build would fail, because the old names would no longer exist.

For tests, I want a sequence that uses every mode to produce the same sends, waits, variable values, jumps and message-window output as before. Each of the four response waits should pass on matching input and take the fail path on a timeout. The auto-responder should still answer exact, contains and no-match rows in both text modes. Loading a sequence file saved earlier should give the same mode for every line.